Several play-through test classes each carry their own private copies of the same helpers: reading a scene dialog to its end, closing the game's modal messages, finding an action's icon on a sector, tapping it, and reading the achievements sent to the game service. The copies have already drifted apart, for example in Tap's frame count. They should live in one shared place so new tests reuse them and a fix lands everywhere at once.

Today TameTests and TrapTorchTests each define a private ReadDialog. It taps ShowNextMessage for up to 60 rounds while DialogManager reports an active dialog, waits 60 frames, then closes the ModalDialog up to 10 times. ActionsTests has its own CloseMessages, and Icon<T>, Tap and Uploads are copied across classes as well. The copies differ a little: Tap in ActionsTests takes a frames parameter with a default of 60, while TrapTorchTests hardcodes 60. I'll move all five into the static Play helper. Tap keeps the optional frames argument so both kinds of caller still work. ReadDialog calls CloseMessages instead of repeating the close loop. Icon uses FirstOrDefault, so Play needs System.Linq. I'm keeping the existing iteration caps so a dialog or modal that never closes still can't hang a test.

The callers then switch to Play.ReadDialog, Play.Icon, Play.Tap, Play.CloseMessages and Play.Uploads, and their private copies go away. ActionsTests keeps its own dialog loop in OnMap but ends it with Play.CloseMessages. Uploads still casts ServicesManager's manager to StoreServicesGP, so it assumes that platform, as the old copies did. No new test is needed. The existing tame, trap, torch and actions tests should pass unchanged, which shows the shared helpers behave like the copies they replace.